The UI scripts use cryptic one-letter or abbreviated local and field names. In the tab toggle component the field `num` holds the tab count, and similar short names appear in the popup panel and progress bar scripts. Anyone reading the code has to work out what each one means. The request is to give these descriptive names so the code reads plainly, with no change in behavior.

In the tab toggle component, `num` is set to `Tabs.Length` in `Awake`. It bounds the loop that resets every tab to the off look and deactivates the matching entry in `Panels`. The comment about the index must be below it or an exception is thrown. Nothing in the name says it is a count of tabs, so I'm renaming it `tabCount` and updating the comment that refers to it so the two stay consistent. It's a private field, so the rename is local. Still, I'll quickly check that nothing reaches it by name through a string or reflection.

The same cleanup covers the sibling scripts. In the popup panel, `u` becomes `scaleX`. In the progress bar, `v` becomes `viewportPoint` and `p` becomes `pointerX`. I'm keeping this a pure rename. I won't touch the loop bounds, the `Panels` length assumption, the 768 mapping, or the unclamped `percent`, because mixing logic changes into a rename makes review harder. No new test is really needed. It should be enough to confirm the project compiles, that switching tabs still shows exactly one active tab and panel, and that dragging the progress bar gives the same values as before.